The service monitor has several small faults to fix together. A notifyList setting that ends in a semicolon produces an empty recipient, so sending to that list goes wrong. The minute loop drifts, because each pass sleeps a full minute after its checks finish, and the checks' running time adds up across passes. The replication-error mail labels InstanceId as "Event ID", which can differ from the EventID that matching uses. A ServiceController is never disposed. The wanted result is that all recipients get alerts, checks stay on minute boundaries, and the mail shows the real event ID.

Right now the notify list comes from `emailAddresses.Split(';')`, so "a;b;" gives three entries and the last one is empty. The comment above it even says so. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those empty entries and changes nothing else. Entries with only whitespace would still get through. That is a separate question that I leave for later. The test for stopped services should use a list that ends in a separator and still check that every real recipient gets mail.

The loop in main reads `DateTime.Now`, runs its checks, and then calls `Thread.Sleep(60000)`. A pass that takes a few seconds pushes every later pass back by that much. Instead I sleep for 60000 minus the current milliseconds past the minute, `TimeOfDay.TotalMilliseconds % 60000`. That always gives a wait between just over 0 and 60000 ms, so the loop wakes at the next minute boundary. If the checks run past a boundary, the loop wakes at the boundary after that and does not fire twice. I update the comment about drift to match.

The method that checks services creates `sc` and only catches `InvalidOperationException`. A `finally` that calls `sc.Dispose()` releases the handle on every path, as long as `sc` is created outside the try. I still need to confirm that placement. Finally, the event mail prints `entry.InstanceId`, while matching compares `EventID`. Printing `entry.EventID` makes the mail show the number the filter actually matched. Any test that checks the mail body for the event ID probably needs to expect the EventID value.